Startup behaviour is tested in scattered, overlapping places. TitleTests carries an offline title test, LevelTests a new-player first-level test, and StartupTests near-duplicates of both. The startup path, boot screen to title or first level, should be pinned down once, in StartupTests, with stricter ordering checks.

In TitleTests, OfflineTheTitleSaysSoAndPlayGoesToTheLevels runs offline: it waits, shows, dismisses the no-internet dialog and clicks Play. It asserts that the NO INTERNET CONNECTION text appears, that there is no LevelsComplete, and that the last screen header is LevelMode. This is really a startup scenario, and StartupTests already has a weaker offline first-run test that only checks for the title and the absence of LevelMode. I am merging the two there under one name. It uses PlayerRun.InOrder so the title, the offline notice and LevelMode must appear in that order. That is stricter than checking only the last header.

So I delete the test from TitleTests and leave PlayStartsTheLastUnlockedLevel and the other title tests alone. The same consolidation probably applies to the new-player first-level test in LevelTests, which moves into StartupTests too. Once merged, the combined tests should still catch a missing offline notice or a wrong landing screen.